The scene-building code in the Host namespace has grown several small private helpers that each do the same thing in a slightly different place. One builds a page's "Content" child and hides it; others build box-trigger objects in the racing and bay setups. Each file repeats the pattern its own way, so changing how hidden containers or trigger zones are built means hunting through several files. The store, purchase, spinner and racing-menu pages should get their hidden content the same way other hidden children are made. The resulting objects must stay exactly as they are now.

In this file a private static helper, Content(Transform page), calls Make("Content", page), sets the result inactive and returns it. CharacterSelectionPage, InAppPurchasePage, the spinner page and RacingMenu all call it to build their hidden content root, then hang their UI under content.transform. The helper works, but it is a narrow copy of a more general idea, "make a named child that starts inactive." The other files in this cleanup are folding their local trigger builders into one shared Zone<T> helper, and I want this file to follow the same pattern.

The plan is to drop Content and call a shared Hidden(name, parent) instead. At each of the four call sites the name stays "Content" and the parent stays the page transform. I could have kept Content as a thin wrapper around Hidden, but that would keep the one-off helper this cleanup is trying to remove. Hidden is probably defined in another part of the partial Scenes class. I still need to confirm that it exists with that signature and does exactly what Content did: call Make with the given name and parent, then SetActive(false). If it also added components or reparented differently, the pages would change. Nothing else here depends on Content, and since it was private to the partial class, the only other callers could be in other parts of Scenes, which need a search before deleting it.

The edge case that matters is activation state. The pages show their content by turning m_content on, so a content object that starts active would show every page at once. A test should build each of the four pages and check four things: m_content exists, its name is "Content", it is inactive, and its parent is the page's transform. Children such as NameText, StoreContent, Spinner and Episodes should still sit under it.